The main session status control in the training plan frame does not tell its host when the user picks a different room status, so whoever subscribes to its EditValueChanged hears nothing. Listeners should be notified with the newly chosen entry, so dependent screens can react.

UMainSessionStatus wraps a lookup, uMainSession, and exposes its own EditValueChanged event and EditValue. The designer wires uMainSession's Load to a handler, but it does not subscribe to the inner lookup's EditValueChanged. A change in the inner editor therefore never reaches the control's public event, and callers probably wait for a notification that never arrives. The fix is to route the inner lookup's EditValueChanged through the existing lookup_EditValueChanged handler, using ULookUpEdit's own EditValueChangedDelegate type. I expect that handler to raise the public event, but I still need to confirm it and check whether other lookup-based user controls are already wired this way.

The test should build the control and call InitData so the lookup has its entries. It then subscribes to EditValueChanged, sets EditValue to 2, and asserts that the value read inside the handler converts to 2. That pins down two things: the event fires at all, and it fires after the new value has been stored.